The XML produced for a record is wrong. Fields meant to sit under a group such as PazienteInformazioni come out flat, as single elements whose names contain an escaped slash, for example "PazienteInformazioni/PazienteCognome". They should nest as a child element inside their group so the document has the intended structure and consumers can read it.

Today the method serializes the object with XmlSerializer into a StringWriter and returns that text unchanged. Some members are probably named with a path such as "PazienteInformazioni/PazienteCognome". XmlSerializer cannot nest on a slash, so it writes one element whose name has the slash escaped. Grouping at the model level would mean new wrapper classes, so I'd rather post-process the output. I parse it into an XDocument and walk a snapshot of the root's child elements, so removing them during the loop is fine. For each one I run XmlConvert.DecodeName and split on '/', skipping names with fewer than two parts. If the group element already exists I reuse it. If not, I create it just before the first member of that group. Then I move the element in under the second part of its name, keeping its attributes and child nodes.

Only the first two path parts are used, so deeper paths would lose segments. Before relying on this I need to check that no member has more than one slash. XDocument.ToString drops the declaration, so I prepend doc.Declaration and a newline myself. That assumes the serializer emitted a declaration, which it normally does with a StringWriter. Tests should pin down that several members of one group land in a single group element, in their original order and at the position of the first member. They should also check that unslashed elements stay where they are and that attributes and text survive the move.